When several spent bullets sit next to each other in the player bullet list or the enemy bullet list, the cleanup pass removes only some of them each frame. A spent bullet that survives can be set active again the next frame and reappear. Every inactive bullet that qualifies should be removed in a single pass.

Both cleanup loops walk forward from index 0 and call RemoveAt(i) on a match. After a removal the next element shifts down into slot i, and the loop then increments i, so that element is never checked that frame. The existing comment on the player loop already admits this. With two adjacent dead entries in playerBulletList, the second one lives on, and a spent bullet can be set active again next frame. The second loop, over bulletList, has the same forward shape, so I expect the same skip there for bullets that were both reflected and spent.

The smallest fix is to iterate from Count - 1 down to 0. A removal at i only shifts elements that have already been checked, so no candidate gets skipped. I could instead decrement i after each removal, or use RemoveAll, but the reverse loop keeps each body and its condition as they are. I will also update the comment so it describes the new behaviour. A good test fills a list with consecutive inactive bullets, runs one update, and checks that none remain, including when the dead entries are at the very start or end of the list.